The about dialog and the user-setup screen build their colours through the app's own hex-to-colour helper, App.hexToColor, rather than the framework's standard way of turning a hex string into a colour. This gives us two routes for the same job, and every literal like "#000000" or "#cccccc" depends on our helper behaving exactly like the framework. The goal is for these screens to get their text and background colours from the framework's hex conversion directly, with no visible change. Black text stays black, the privacy link stays blue, and the grey panels stay grey.

Right now the about dialog sets the TextColor of its title, version, link and footer labels, and the BackgroundColor of the inner content StackLayoutEx, the outer rounded layout and m_oContentBackgroundColor, by calling App.hexToColor with literal strings: "#000000", "#0645AD" and "#cccccc". The options screen does the same for its two option labels with "#000000". Color.FromHex takes the same kind of string and returns a Color, so I want every one of these calls to go straight to the framework instead of through the App wrapper.

The literals are all plain six-digit "#RRGGBB" values with no alpha, so they should read the same through either route. I still need to look at App.hexToColor first to be sure it doesn't quietly change anything. It might handle alpha differently, apply a theme, cache results, or swap the channel order. If it does, FromHex would shift the colours, and I would rather learn that now than from a screenshot. I'm also keeping the strings exactly as they are instead of switching to named colours like Color.Black. That keeps the change mechanical and easy to check line by line, and it keeps the hex values where designers expect to find them.

Order matters in this dialog. m_oContentPadding and m_oContentBackgroundColor are set before base.Init, so the frame adds no border around the grey content. The close button and hidden title bar are applied after it. I'm only replacing the expression on the right-hand side, so that sequence stays as it is. The other labels keep the same font sizes, the isIOS branches, MaxLines and layout options. Beyond these two screens, other call sites of App.hexToColor probably exist across the project, and I'll search for them so the conversion is done everywhere. Whether the helper can then be deleted depends on what that search finds.

To check the result, I'd compare the resulting Color values for "#000000", "#0645AD" and "#cccccc" from both routes, or simply check the R, G, B and A components of what FromHex returns against the expected bytes with full alpha. A quick visual check of the about dialog is also worth doing: the grey background should still fill to the rounded top corners with no border, and the link should still render in the same blue.